The user record form ("用户资料") has no way to set which branch a user belongs to. It only has number, name and an active checkbox, so staff have to fix a user's branch some other way. Add a branch field, labelled "门店", to this form. It should let the operator pick from the existing branches and save the choice to the user's branch. It should also show the current branch when an existing user is opened. The active checkbox and the window should still lay out cleanly below the new field.

Today the form's main panel stacks three rows. The number row is at y=16, the name row at y=48, and the "激活" checkbox at y=80 with x=90. The window's client size is 420 by 160. The editors bind through `_UserBindingSource`: the text edits hold number and name, and `IsActive` is bound to the checkbox. Nothing on the form is bound to the user's branch. So even if the user record has a `BranchID` column, which I still need to confirm on the entity, the operator can neither see nor change it.

I'll put the new row where the checkbox sits now. The label goes at (20, 83) and the editor at (90, 80), so it keeps the same 32-pixel rhythm and 3-pixel label offset as the rows above. The checkbox moves down to y=112, and the client height grows by the same 32, to 192. I'll keep the editor 280 wide. The customer, supplier and goods forms are narrowing their fields to 200 to fit a second column, but this form stays single-column, so there's no reason to shrink it.

For the editor I'll use the shared `BranchLookUpEdit` from the ControlEx namespace instead of a plain `LookUpEdit` configured inline. The sibling forms lean the same way: the supplier form uses `SupplierCategoryLookUpEdit`, `PayMethodLookUpEdit` and `BankLookUpEdit`, and the goods form uses several typed lookups. A shared control keeps the display and value members and the column setup in one place. I'll bind its `EditValue` to `BranchID` with formatting enabled, matching the existing bindings. I still need to check that the control's value member is the branch ID and not a name or number.

The lookup needs its branch list filled before the user sees it. That's why I'm wiring the form's `Load` event to `UserDocForm_Load`. The handler has to be written in the code-behind, or the designer file won't compile. It should load the branches into the lookup, either through whatever method the control exposes or by setting its data source. The edge cases I need to handle are these. An existing user may have no branch set, so a null or empty `BranchID` must show as blank, not throw. A user may point to a branch that is now inactive or missing; the stored value shouldn't be silently wiped, so I need to see how the control filters. The binding may also push the value before the list is loaded, which only leaves the display blank until the data source is set.

For tests, I'd open a new user and an existing user and check three things. The branch shown matches the stored `BranchID`. Choosing a branch and saving writes the new ID back. Clearing the selection stores null if the schema allows it. A quick visual check should confirm that the checkbox no longer overlaps the branch row and that the taller window isn't clipped.